Every decoded screen from the instrument display comes back with its first few pixels overwritten by fixed marker values (0, 0, 255, 255, 128, 128) instead of what the instrument sent. The top-left corner of the picture is wrong, and the tests have to skip those bytes to pass. Decoded frames should match the transmitted screen exactly, from the first pixel to the last, so the view shows the real image and the tests can compare whole frames.

At the start of every call, DecompressDataBlock writes constants into the first six entries of m_BitmapBuffer. Only after that does it run the run-length decoding. Those writes look like a debugging aid that stayed in. They run for every block, including row updates that are decoded on top of a previous frame, so the corner is marked again each time. Anything the instrument sends to those positions is lost unless the decoding that follows happens to write over them. The display test works around it: a Marked constant of 6 makes it skip the leading bytes when comparing a full screen and a row update against Screen.Render. The same constant sets the offset where it looks for the transmitted key 0x1234.

The fix is to delete the marker writes and leave the decoding as it is. I don't want the test to keep any allowance for a corrupted prefix. The whole-frame comparisons should cover the entire byte range, and the key check should read the first pixel at offset 0. That checks that the key really lands in the top-left pixel and is not hidden by the old marker. Once those uses are gone, Marked has no purpose and goes too. I still need to check whether anything else, such as a viewer or another test, depends on those marker values or skips the first bytes.